Requests that send their parameters in the query string break or get misread by the server when a value contains characters like &, =, spaces or +. Separately, the account-creation flow shows the success views but still reports failure to its caller. Both should behave correctly.

The query string is built by joining each key with the raw result of x.Value?.ToString(). A value holding an ampersand, equals sign, space, plus or non-ASCII text therefore splits into bogus parameters or gets decoded differently on the server. I'll pass each value through WebUtility.UrlEncode before joining. Null values still need care: UrlEncode of null returns null, so the concatenation still produces "key=" as it does now. I'm leaving the keys unencoded, since they are probably fixed identifiers. A test should send a value containing & and a space and check that it arrives intact as one parameter.

In the account-creation handler, the success branch calls Main.ShowView for MainView and then AccountCreatedView, but it never sets retVal. The caller therefore sees false after a successful creation. I'll set retVal = true right after those views are shown. The 500 handling afterward stays as it is.